When the first item or first batch of items is added to an empty selective scroll list, the initial selection happens while the list still considers its content valid. That selection can act on stale layout. Adding items should invalidate the content before that first selection runs.

Today, AddListItem and AddListItems call the base add and then, if the list was empty before the call, select the first item at once with SetSelectedListItem(..., 0f). Only after that do they set contentValid to false. So SetSelectedListItem runs while the content still counts as valid. If it, or anything it triggers, checks contentValid to decide whether item positions need recomputing before it scrolls, it probably works from the old, empty layout. The cause is only ordering: the flag is cleared too late.

My fix is to clear contentValid straight after the base call in both methods, before the first-item check. That keeps one flag and changes no selection logic. I still need to look at how SetSelectedListItem and the scroll code use contentValid, and whether other overrides have the same ordering. A test should add one item, and separately a batch, to an empty list, and check that the first item ends up selected and scrolled to its correct position with no animation.